Opening the sale documents screen can crash when the sale document type passed in its arguments has a large numeric value. Reading it back from the bundle fails instead of giving the same type that was stored. The screen should open with the correct type every time.

The code reads the type with args.GetByte(SaleDocumentsViewProxy.SaleDocumentTypeKey) and passes the result through System.Convert.ToByte before casting to SaleDocumentType. GetByte probably returns a signed byte here, because the underlying platform byte is signed, and that would be why a conversion step is there at all. Convert.ToByte is a checked conversion. When the stored value has its high bit set, the signed read comes back negative and Convert.ToByte throws an overflow exception. The value is not simply reinterpreted as the unsigned byte that was written.

I want to reinterpret the bits, not range-check them, so I'll use an unchecked cast to byte. That maps a negative signed value back to its original unsigned value, so the enum round-trips correctly. The missing-key case still yields 0, as the existing comment describes. A test should store a SaleDocumentType whose underlying value has the high bit set, read it back through this path, and expect no exception and the same value.